The Z-Credit PCI card class still refers to credit-card company and action-type values by names that no longer match the shared payment enums used elsewhere in the project, so it no longer lines up with the rest of the payment code. It should use the same company names as the other card classes (American Express, Isracard, Visa Cal, Diners, Leumi Card) and the same "card check" action. Card-number validation, the validate-only transaction type and the test-mode result must behave exactly as they do today.

This class switches on `_eCardCredCompany` to choose the expected card-number length for the checksum: 16 for Visa and Master, 14 for Diners, 15 for Amex, and for Isracredit either the short-card check when the number has 8 or 9 digits, or the 16-digit check otherwise. It also tests `_eActionType` against `eCC_ActionType_t.ctValidate` in two places: once to log and handle a check-only request, and once to set `trantype = 2`. The test-mode stub fills in `_eCardCredCompany` as Amex and `_eClearCredCompany` as Isracredit. The enums are probably being brought in line with the naming the other card providers use, so these old member names need to follow.

I am not adding aliases to the enums to keep the old names working. I am moving this class onto the shared names so there is only one spelling per company. Most names map directly: Amex becomes `AmericanExpress`, Isracredit becomes `IsraCard`, Diners becomes `Dyners` (the shared enum spells it that way), and `ctValidate` becomes `CardCheck`. Two names need a decision. Visa maps to `VisaCal`, and Master maps to `LeumiCard`, because the shared set names the clearing companies, not the card brands. Each case keeps its current length argument and its current branch. The short-number path for Isracard and the default branch, which uses the card's own length, stay the same. The enum declarations and any other callers probably change along with this, and I still need to check that nothing stores these values as numbers or strings whose values could shift with the rename.

Tests should check that each company still gets the same checksum length: 16 for VisaCal and LeumiCard, 14 for Dyners, 15 for AmericanExpress, the short check for 8- or 9-digit IsraCard numbers, and 16 digits otherwise. They should also check that a `CardCheck` request still produces transaction type 2, and that the test-mode path still returns "000" with AmericanExpress as the card company and IsraCard as the clearing company.